Leaving station 1 or 2 sets the game back to playing, as if the player were away from any station. Station 3 already does not do this. Stations 1 and 2 should behave the same way, so that the turn moves on correctly afterwards.

Right now the station handling is three separate `if` checks on `estoyenlaestacion.estacion`, for 1, 2 and 3. The trailing `else` that sets `jugar = true` belongs only to the station 3 check, and the existing comment says so. At station 1 or 2 the matching branch runs (the trees, or the `premiacion` and `finales` setup), and then the station 3 test fails. Its `else` fires, so the method ends with `jugar` true while that station's flow is still under way. That probably lets play resume too early and throws off the turn sequence.

I am chaining the checks as `else if`, so the final `else` means "not at stations 1 to 3". I considered guarding `jugar = true` with an explicit range test instead. The chain expresses the same thing, and since `estacion` holds a single value, the branch that runs for 1, 2 or 3 stays the same. One thing still needs a look: whether any branch body changes `estacion` in a way the old fall-through relied on. I also update the comment. The test should finish a station 1 round, call `Siguiente`, and check that `Turno` reaches the expected value.